The composite-node code, and the views around it, are littered with redundant casts, such as `as GoObject` when adding nodes to the composite view's document and `(AbstractNode)` / `(GoObject)` casts on values that already have those types. These add noise and obscure intent. Remove them without changing behaviour.

In this file, three places add a node to `CompositeView.Document`: the composite card, hideable nodes after `Deletable` is set, and one more deletable node. Each writes `compositeCard as GoObject` or `node as GoObject` even though the variable is probably already a `GoObject` subtype. Since the static type already converts implicitly, the `as` does nothing. It only makes a reader wonder whether a null result is possible. Elsewhere the same pattern shows up as `(GoObject)node` before `.Bottom`, `(AbstractNode)NodeData` before `GetCopy()`, `(GoCollectionEnumerator)` on `GetEnumerator()` results, `output.Port as NodePort`, and `(CompositeView)CompositeView`. I'm dropping the casts rather than adding helper overloads, because the types already line up.

The risk is overload resolution. If `Document.Add` has overloads that take a more specific type, dropping the cast could route the call to a different overload. I still need to check that. A compile with no new warnings, plus existing node add, copy and paste tests passing unchanged, should confirm behaviour is identical.